When I replay a recording in demand mode with automatic replay, the chart does not show the whole recording. The last sample of the recording is missing from the trace, because the replay stops on that sample and the sample is dropped. The demand cycle also has no way of seeing that the replay has finished, so the demand task does not come back when the recording ends. Replaying a demand recording should draw every sample it contains, last one included, with its own date and value. The demand task should end once the replay is over.

In the sample handler in frmMDIPrincipal, a sample is dropped when there is an error or when the acquisition is already in the Parada state. After that, if the recording device's reader reports clsRecorreBuffer.enuEstadoLectura.Parada, the handler calls subGrabacionInstParaAdq and then exits at once. The reader reports Parada together with its last sample, so that sample never reaches the loop over MdiChildren that feeds the charts. A replay of N samples therefore draws only N−1 of them. With a two-sample recording the loss is easy to see, since half the data disappears.

There is a second gap on the demand side. The clsDispositivoGrabacion constructor calls only the base constructor. It sets no proDemaEventos, so in demand mode nothing on the recording device ever runs. Nothing checks whether the replay has ended, and tmrAdquisicionDemandaActivaTareas_Tick has no event that can notice the end and return. I will give the device a demand event string of the same shape the other devices use: "00;Visualiza;001;1;" followed by the two-digit hex of enuTipo.gVisualiza. The Visualiza operation then runs once a second and can see that the replay finished, probably through subGrabacionDemaOperacionVisualiza. I prefer this to a private timer in the form, because demand events are the existing way a device takes part in a demand cycle, and the start and stop logic already knows how to run them.

For the dropped sample, the smallest fix is to keep the call to subGrabacionInstParaAdq but remove the early exit, so the final sample still goes to the charts. I will also update the comment to say that the reader stops on its last sample and that this sample is still drawn. The checks for errors and for an acquisition already in Parada stay at the top, unchanged. I still need to confirm that subGrabacionInstParaAdq stops the acquisition itself. If it does, any later call is cut off by that first check, and the last sample is drawn only once.

The test has to exercise the real path. It writes a small .BUF header in demand mode with 8 analog inputs, plus a matching .DAT with two rows dated 10:15:00 and 10:15:10, where channel 0 holds 1,5 and 3,25. It switches clsAdquisicion to gDemanda, opens a chart window, adds a recording device and configures it, then points the device at the file with gReproduceAuto. Since the demand tick only returns when its event sees the replay has ended, a 10-second guard timer forces the state to Parada. That way a regression fails the test instead of hanging the run.

After subAdquisicionInicia and one call to tmrAdquisicionDemandaActivaTareas_Tick, the test checks trace 0 of the first chart. It must hold exactly two samples. The second must carry the date 29/01/2024 10:15:10 and the value 3.25, which proves the final sample was drawn with its own timestamp rather than a placeholder. The test also asserts that clsError has no errors, and shows its message text if it does.